When the server answers a save with an error, this screen still treats it as a success. It replaces the current user with whatever the error response holds and runs the success path. Separately, if fetching or shrinking the chosen photo fails, the continuation throws with nothing to catch it, and the app can crash or leave the form broken. Error responses should be reported as failures, and a failed photo load should show a short message ("No se ha podido cargar la foto") so the user can try again.

Today, after the request in the save path, the code calls response.Get<User>(), assigns the result to User.Current and then posts OnSaveSuccess to the UI thread. It never checks whether the response carries errors, so a rejected save looks like a good one and may overwrite the user with an empty or partial object. The simplest fix is to check response.HasErrors() right after the call and throw an Exception with response.GetErrorMessage(). That stops the assignment and the success callback. I still need to confirm that the surrounding block catches exceptions and shows them to the user, which is probably what it does for network failures. I prefer throwing here over adding a separate error branch, so that every failure goes through one handler.

The photo continuation reads t.Result.Path. If GetMediaFileExtraAsync faulted, that rethrows. ImageHelper.GetResizedBitmap or CropSquare can also fail on a bad file. Nothing catches either case, and the continuation runs on the UI context. I will wrap the resize, encode and preview in a try/catch that shows a long Toast. The preview update goes inside the try, so a failure never tries to load a bad path into comment_picture. The same wrapping applies to the profile picture picker in the user form, with the same message, so both screens behave the same way.

A test should pin down three things. An error response must not report success and must not replace User.Current. The error message must appear. A photo that fails to load must show the toast instead of crashing.